Tidy up the file definition class so its code states its intent plainly. The created-time serialization check has a pointless local. The SHA-1 hex helper uses misleading names and a redundant lowercase step. The output must stay byte-for-byte the same: a lowercase hex digest, or empty when there is no data.

In ShouldSerializecreated, a local `dummy` is assigned from `created` and never read. The method only compares `created` against DateTime.MinValue, so the local can go without changing the result. The hash method disposes a SHA1CryptoServiceProvider named `cryptoKeyBytes` and loops over bytes called `Key`. Neither name fits: the provider is a hasher and each element is one byte of the digest. I'll rename them to `sha1` and `hashByte`. The format specifier "x2" already gives lowercase, two-digit, zero-padded hex, so the extra ToLower call does nothing and can be dropped.

This is cleanup only. The early return of "" when ShouldSerializedata is false stays as it is, and so does the string-concatenation loop; I'm not switching to a StringBuilder here. A test should pin down that a known input gives its exact lowercase 40-character SHA-1 digest, that a byte under 0x10 keeps its leading zero, and that ShouldSerializecreated is false for DateTime.MinValue and true for a later time.